The mobile user and training repositories build their SQLite caches with a bare timeout literal, duplicated in two registrations. The cache timeout should come from one named, shared setting so both repositories stay in step and the value is clear and easy to adjust.

In the DI configuration, the registrations for IMultiUserRepositoryWithSelector and IMultiTrainingRepositoryWithSelector each create a SqlLiteCache with cacheConn.Value, this, the literal 10 and true. That 10 appears twice with no name, so a reader cannot tell it is a timeout in seconds, and anyone tuning it must find both spots. I want both to refer to a single constant, CacheConstants.DEFAULT_CACHE_TIMEOUT_IN_SECONDS. The behaviour should not change, so the constant must hold the same value of 10 and be in seconds, matching what the SqlLiteCache parameter probably expects. That needs checking against the constructor.

A shared constants type is better than a private constant in this class, because other cache users can use it too. The same cleanup applies to the retry policy in the training repository, where the literals 3 and 30 become named retry constants. A test should confirm that both repositories still get a cache with the same timeout as before.